The wrapper methods that call into the USB driver object (`m_S7DWUsb.GetDetailedInfo` and `GetDeviceAddress`) are cluttered with explicit casts. Every synchronous call with no dynamic mode writes its zero mode, request id and confirm id as `(ushort) 0`, `(uint) 0`, `(ushort) 0`. The Type1 check also casts the dynamic mode before comparing it. This noise makes the calls hard to read and the spacing is inconsistent. I want the call sites tidied so they read plainly, with exactly the same arguments reaching the driver and exactly the same branching as today.

Today, whenever `dynamicMode` is null, each wrapper calls the driver with mode, request id and confirm id all zero, following the convention noted in the class comment. Each of those zeros is written with a cast: `(ushort) 0, (uint) 0, (ushort) 0`, and in a couple of places with stray spaces before the commas. The copy-back condition after the detailed-info call also compares `(int) dynamicMode.DynamicMode` against `(int) DynamicModeType.Type1`. None of these casts changes a value. They make long argument lists longer and make the null and non-null branches look more different than they are.

The casts on the literals can go because a constant `0` of type int converts implicitly to `ushort` and `uint` in C#. The compiler already knows the target parameter types, so the same values reach the same parameters. In the comparison, the `(int)` on `dynamicMode.DynamicMode` is redundant for an int, ushort or byte property type. An int, ushort or byte operand is promoted to int when compared with `(int) DynamicModeType.Type1`, so the result is identical. I keep the cast on the enum member, because comparing an enum to an integer does need it.

I also considered replacing the literal zeros with named constants, or building a default dynamic-mode object so the null branch disappears. Both change more than I want. The class comment already documents the "null means all zeros" convention, and collapsing the branches would touch the Type1 copy-back logic. Plain zeros are the smallest readable form.

The real risk is overload resolution. `GetDetailedInfo` has at least two overloads: one takes a byte[] release, and another takes a ushort release with the ref arguments in a different order. `GetDeviceAddress` likewise has a ref form taking vendorId and productId before the serial number, and an out form taking the serial number first. Those overloads differ in the trailing ref/out argument types and order, not in the three leading parameters. Dropping the casts on the zeros therefore should not move any call to a different overload. I still need to check the driver class for an overload whose first numeric parameters are int. Uncast int zeros would bind to it as a better match and silently change which method runs. If such an overload exists, I keep the casts at that call site.

After the cleanup the code should behave exactly as before. A test should confirm that a null `dynamicMode` still sends zero mode, request id and confirm id to both driver methods, and that each wrapper still reaches the same overload. That means the release or protocol ref values and the out or ref device address come back in their expected positions. It should also confirm that results are copied into the node only when `dynamicMode` is null or its mode equals Type1, and that the node stays untouched for any other mode.